Several local variable names in the printer status service no longer describe what they hold, which makes the code hard to follow. In `ResetLM`, `hex` holds three decimal digits taken from the ROM reply, and `type2` holds the printer model string next to an unrelated `type` parameter. The routine that decodes the printer type reply copies the type bytes into a buffer named `rom_byte`. Other parts of the service have the same kind of problem. These should get accurate names, and the service must behave exactly as it does today.

`ResetLM` cancels the print job and then asks the printer for its model through `PrinterTypeLoad` into a local `type2`. If that succeeds and the string is non-empty, it reads the ROM string. It then builds a three-character string from character 1 and characters 3 and 4, stores it in `hex`, and runs it through `Int32.Parse`. That is a plain decimal parse: "V1.23" becomes 123, and anything outside 100..999 falls back to 100. If the model cannot be read, `rom` is set to 100 and `type2` is set to "SD3-21". The rest of the method branches on characters of `type2`: position 1 for 'K' or 'D', position 2 for '4', position 4 for '2' or '3', and the `Length == 8 && [6] == '1'` case.

The trouble is only in the names. `hex` suggests hexadecimal, but the value is decimal and is parsed that way, so a reader could wrongly think the ROM number is hex. `type2` sits beside a `type` parameter that is a different thing, and the "2" explains nothing. What it actually holds is the model string the printer reports. In the type-decoding routine, which is probably what `PrinterTypeLoad` calls, the bytes after the first are copied into `rom_byte` and decoded as Shift_JIS into `type`. That looks like a leftover from the ROM routine and points the reader at the wrong reply. I'll rename these to `rom_digits`, `model` and `type_byte`.

I could also reuse the `type` parameter in place of the read-back model. But they are different values, and overwriting an input would change what the method reads later, so a separate, clearly named local is the right shape. The repeated `MemorySwLoad` read-modify-write blocks across the branches are tempting to fold together too. That would be a behavioural refactor with its own risks, though, so I'm keeping this work to renames.

Edge cases are really about the rename being complete and collision-free. Every use of `type2` has to become `model`, and none may be missed: the `out` argument, the null/empty check, the "SD3-21" fallback, and each indexed comparison in the nested branches. `model` must not clash with any other identifier in `ResetLM`. The conditions themselves stay character for character the same, including the bounds on `rom` and the `length > 6` check with `length -= 1` in the type routine.

Other files have the same problem, so I'm fixing them together:
- In the command worker, `timeout` actually holds the TCP port from `tcp_port_list` and becomes `tcp_port`. Its comment, which only existed to explain the bad name, can go. `netstralm` becomes `netstream`.
- `_avarable` becomes `_available` in `socket_read_bytes`.
- `tmpdata` is the comment byte count and becomes `comment_length`.
- The two `output_filename` locals are directories, so they become `journal_dir` and `log_dir`.
- `hkcu` reads HKEY_LOCAL_MACHINE, so it becomes `reg_key`.
- `list_update_cnt` only gates the auto-response, so it becomes `auto_response_cnt`.

Each of these is local and needs the same care to rename every use.

A test should pin down that behaviour is unchanged. A ROM reply like "V1.23" should still give `rom` 123. Replies that fail to parse or fall outside 100..999 should still give 100. An unreadable model should still take the 'D' branch through the "SD3-21" fallback. The decoded type string should be byte-for-byte the same as before. Beyond that, a clean compile catches any missed rename, since the old names will no longer exist.